In the TLS socket code, socket errors are identified by comparing `SocketErrorCode` cast to int against raw Winsock numbers (10048, 10022). This is hard to read, only a comment explains one of the values, and it ties the checks to Windows numbering. The checks should name the socket error they mean, while keeping the same behaviour for address-in-use and invalid-argument errors.

Right now, when binding fails the catch block casts `e.SocketErrorCode` to int and compares it with 10048, commented as WSAEADDRINUSE, to set `m_externalStatusCode` to `StatusCodes.AddressAlreadyInUse`. In `StartListen` and `StartConnect`, failures when setting UserTimeout are logged unless the int code is 10022. `SocketErrorCode` is already a `SocketError` enum, so casting it to a magic number hides the intent. If that property is ever normalised across platforms, comparing to the enum keeps the check tied to the meaning rather than to a Windows-specific value. My plan is to compare directly with `SocketError.AddressAlreadyInUse` and `SocketError.InvalidArgument`. Those members are defined as 10048 and 10022, so the logic does not change.

I am leaving the log message alone. It still prints `ErrorCode` (the native int), which stays useful for diagnosis. Nothing else in the file should need to change. A test should check that an address-in-use bind still produces `StatusCodes.AddressAlreadyInUse`, and that an InvalidArgument error on UserTimeout stays silent while other socket errors are still logged.